Pressing Escape on an open P11Modal does nothing, because the browser script has no way to call back into the component. Also, if releasing the focus trap fails while the modal closes, the next time the modal opens the trap is never installed again. Escape should close the modal the same way the close button does. Reopening after a failed release should trap focus normally, since keyboard users depend on both.

Today P11Modal calls UiUtilities.FocusModalAndTrapAsync with the element, id, restore-focus id, scroll and outside-click settings. It passes nothing the script could use to reach .NET, so an Escape handler in the script cannot call HandleEscapeKey. I will hold a single DotNetObjectReference to the modal, create it lazily with ??= so a re-open reuses it, and pass it as a new last argument. The UiUtilities signature and the JS side have to accept that argument. The reference is disposed in the outer finally, next to _isVisibleInternal = false. P11PageNative gets the same treatment: it currently creates a new reference on every InitPageSwipeAsync call and never disposes it. It should keep one field, reuse it, and dispose it in DisposeAsync.

The second bug is about ordering. In the close path, _jsInitializedForCurrentSession is set to false only after ReleaseModalAsync returns. If the release throws, the catch logs the error, the flag stays true, and the next open never installs the trap. Clearing the flag before the release call fixes this, and a failed release is still only logged. A test should set releaseModal to throw, invoke HandleEscapeKey through the reference taken from the last argument of focusModalAndTrap, assert that Visible went false, and then re-show the modal and expect a second focusModalAndTrap call. For the page, one test should check that both initPageSwipe calls received the same reference and that it throws ObjectDisposedException after disposal.